The service summary report has three problems. First, the record count label only shows the right number after the first search. Later searches leave the old text in place, because the label's text is used as its own format string and the placeholder is gone once it has been filled. Second, if the minimum-mileage box holds text that is not a valid integer, the search throws. This happens with pasted non-digits or a value too large for Int32. Third, an error in the background query is not handled. The label should update on every search, bad mileage input should stop the search without crashing, and a failed query should leave the form usable.

In the completion handler, Bw_RunWorkerCompleted calls string.Format with lblRecords.Text as both the format string and the target. The first call uses up the {0} placeholder, so every later search formats a string that has no placeholder, and the count stays frozen at the first result. The handler also casts e.Result to a DataSet without checking e.Error. When the worker has thrown, reading e.Result throws again, and the handler never reaches EnableControl(true), so the controls stay disabled.

For the label, I will capture the designer text the first time the handler runs, into a field _recordsFormat, and format from that field every time after. The other option is a hard-coded format string, but that would drop whatever text the designer set, so I prefer capturing it. The capture only works if the original text still holds a placeholder, so I will keep a comment saying so. For errors, I check e.Error first. If it is set, I write the message to the console, re-enable the controls and return before touching e.Result. This is a minimal way to recover; a message box could replace it later.

For mileage, the parameter code calls int.Parse on any text that is not empty. TxtKilo_KeyPress filters typed keys, but pasting bypasses it, and a long run of digits can go past Int32 range. I will switch to int.TryParse. Empty text still sends 0. Text that does not parse focuses txtKilo, selects its contents and returns, so the search does not start. Clamping or quietly using 0 would run a search the user did not ask for, so stopping is better. The comment on the KeyPress handler that mentions int.Parse needs to say int.TryParse instead.

Tests should cover these cases. Two searches in a row each show their own row count. A simulated worker error re-enables the controls and does not throw. Empty mileage sends 0. Pasted letters, and a value just above Int32.MaxValue, both keep the search from starting and leave the box focused and selected.